Tests that click through flows which end in a message box can only answer one box at a time, and the answer stays armed until some box turns up, even one from a later step or a later test. A flow that shows more than one box, or none, can hang or answer the wrong window. Tests need message boxes answered for exactly as long as a block of test code runs.

Today OnMessageBox arms a one-shot answer. It calls OnDialog with a type filter that matches a form whose type name is "MessageBoxForm". OnDialog polls Application.OpenForms on a 50 ms timer, disposes the timer and then answers the first match. So each call answers exactly one box. If a flow shows two boxes, the second one blocks the test. If a flow shows none, the timer keeps ticking and may answer a box from a later step. In WebTests the box is armed before the data-entry dialog and before IssueDocumentForFirstWebOrder, so it is not clear which box it will actually catch. The purchase test also arms it without tying it to the send-email click.

I want answering that is scoped instead: a disposable that answers message boxes while a Using block is open. The other tests then wrap just the steps that show boxes, as with answers = AnswerMessages(). I am not stretching OnDialog into a repeat mode. Its one-shot polling of OpenForms fits real modal forms like EmailComposeForm and DataEntryForm3. Once OnMessageBox is gone, the `which` filter has no callers, so I drop it and OnDialog goes back to picking the first open form of type T. Any other callers of OnMessageBox or of that parameter still need a look. The tests themselves should show that the purchase email is still sent and the web order still becomes a delivery note, without hanging on a stray box.